Only the first structure in the list ever gets a pass/fail marker; every later one is left unevaluated. Each structure should be marked Passed or Failed against its own CAR values. Spreadsheet imports should also start reading at the first data row after the header.

Right now the marker loop compares each structure's MaximumCARValue against its TotalCARValue. It sets Failed when the maximum is greater than or equal to the total, and otherwise sets Passed. Both branches end in a break, so the loop stops after the first structure and the rest keep their old MarkerStatus. The failed branch should move on to the next structure instead of leaving the loop. The passed branch needs no jump at all, since it is the last statement in the body. That way every structure is judged and the comparison stays the same. A test should use several structures with a mix of outcomes and check that each one gets the right status, not only the first.

In the import, the comment says only row 0 is a header and the loop starts at i = 1, yet `index` starts at 7. That probably skips or misnumbers entries. Starting it at 1 matches the header rule. The strength-assessment import sets `numColumns` to 7 in the same way, which probably needs the same correction to 1. A test should load a sheet with one header row and check that the first data row comes through.